The goal-tracking code in GoalManager is hard to read and maintain. The flag that records whether the loaded games have different goals has a misspelled name. Some local and parameter names are misleading. InitializeGoal keeps a needless copy of its parameter. The cleaning-goal handler tests the background type against the bare number 15 rather than the named background type for goal cleaning. I want these cleaned up with no change in behaviour: the same winners, the same goal targets and the same cleaning counts. That way the next person to touch goal logic is not misled.

GoalManager works out once, in OnAllLevelsLoaded, whether any two games in the current set differ in goal types or goal values. It stores the answer in a private bool named diffetenrGoals. Two places read it. One is the branch where every game but one has lost, which then crowns the last survivor. The other is the branch where every game has lost, which picks the game with the greatest LastLostTime. In that second branch the maximum time is held in a variable called winGame, which reads as if it were a game and not a timestamp. I will rename the field to differentGoals and the local to lastLostTime. Both are private or local, so only the uses in this class need to follow.

InitializeGoal takes a parameter _level and at once copies it into a local level. Most of the body uses level, but the Supply, Destroy and Cleaning cases reach back to _level for the uimanager amounts. Both names point at the same object, so the split only adds noise. I will name the parameter level and drop the copy. The lambdas that capture level for the GoalEvents handlers will then capture the parameter and not a local. Since neither is ever reassigned, each closure still sees the same GameDotsBox, and the LOST check and the GoalChecker[level][index] lookup behave as before.

The same cases cast SupplyAmmount[0], DestrAmmount[0] and ClearAmmount[0] to int before assigning them to goalTargetStruct.target. I plan to drop those casts. That only compiles, and only keeps behaviour, if those arrays already hold a type that converts to target's type without loss. If they were float, the cast would have been truncating and its removal would break the build. I still need to look at the uimanager field types and at GoalTargetStruct.target to be sure. The fact that the explicit casts were there suggests they are probably redundant leftovers.

The cleaning handler counts cleaned background only when coordArgs.type equals 15. I want it to compare against BG_TYPE.GOALCLEAR. I have to check two things. First, that GOALCLEAR really has the value 15. Second, that the comparison type-checks. If coordArgs.type is an int and BG_TYPE is an enum, C# will reject comparing it to an enum member without a cast. So either the field is already typed as BG_TYPE, or BG_TYPE is a set of int constants. I need to confirm which before relying on it. If the value differed from 15, cleaning goals would silently stop counting, which is the main risk in this cleanup.

Last, StringToGoal takes an int named str and just casts it to GoalType. The method name is misleading too, but renaming it would ripple out to callers. So for now I only rename the parameter to index, which matches what it is and has no effect on anyone calling it.

Nothing outside this class should need to change, assuming BG_TYPE already exists and the amount arrays have the types I expect. A test should load two games with differing goals and check two results: when all but one lose, the remaining one wins, and when all lose, the one with the latest LastLostTime wins. It should also check that Supply, Destroy and Cleaning targets equal the first uimanager amount. Finally, it should confirm that OnCleanTargetBG raises currentVal only for the goal-clear background type and not for others, and never for a lost level.